The Mintsoft plugin's manager code does not build: the manual upload path waits on and releases a semaphore that the manager does not have, and the tracking download has the same kind of broken reference. The file also carries a long list of unneeded `using` directives. I want the manual upload to compile again and to share the same lock as the scheduled upload, so the two never send the same orders to Mintsoft at the same time.

In this part of `MintsoftManager`, the manual upload returns early when there is a licence message. Otherwise it calls `_uploadGate.WaitAsync(MintsoftDefaults.ManualRunWait)` and returns "Mintsoft upload is busy, please try again." if it cannot get the lock within that time. It releases the lock in a `finally`. The manager's lock fields are probably `_lockCron` and `_lockManual`, since the order refresh uses `_lockManual`. `_uploadGate` is never declared, so this file breaks the build. I can see two fields to use instead. I pick `_lockCron`, because a manual upload does the same work as the scheduled upload task and should queue behind it. `_lockManual` guards one-off order refreshes, and sharing that lock would block those for no reason. The `try` begins only after the wait succeeds, so `Release` can never run without a matching acquire. That must stay true after the rename.

I am also removing the block of Nop `using` directives from this file and its sibling partials. Either these namespaces are unused here or they come in through global usings. The compile will tell me, and it needs a look if anything stops resolving. A test should hold `_lockCron` as a scheduled run would, start a manual upload, and check that it returns the busy message after the wait. It should also check that a normal run releases the lock so the next run can acquire it.